When a material is copied in the database editor, the copy and the source end up holding the same translated-text objects for colour name, material name and short name. Editing translations on the copy therefore also changes the source. Each copy needs independent translations that start with the source's values.

Right now KopiujZ assigns ob.NazwaKoloruTr, ob.NazwaMaterialuTr and ob.NazwaSkroconaTr straight to the copy. After that, each matching *TrStr setter reads the source's XML string and parses it back into what is now a shared instance. The parse is pointless, and the two materials stay aliased, so any later translation edit on one shows up on the other. There is a second effect too: reading ob.NazwaMaterialuTr can seed the source's base text from its NazwaMaterialu. I would rather a copy not change the source.

The fix is to give each field a fresh TekstTlumaczony and let the existing string step fill it from the source's XML. That reuses the serialisation the setters already do, so I don't need a separate deep-clone routine. Reading ob.NazwaMaterialuTrStr may still touch the source, and I should check that.

The same aliasing appears in the other KopiujZ methods with NazwaTr, so those change together. A test should copy an object, edit a translation on the copy, and assert that the source's translations and XML string are unchanged, while the copy's initial strings match the source.